After a successful save of the return profile, the EPC list is left populated, so the same entries can be sent again on a later save. Also, after an unexpected error in the save or load routines, the retry loop can keep running on a stale retry choice. Both should stop.

Right now the save routine serializes `lstEPC` and calls `SaveDataToManageReturnProfile`, but it never clears the list when `Result` comes back true. Any later save would probably resend entries that are already stored. I'll clear the list only on success, so a failed save keeps the data for the user to retry.

The generic `catch (Exception ex)` blocks in both the save routine and the load routine show the error through `ObjError.ExceptionCall`. They keep its result in `DrExRtry`, which is never used, and then `continue`. If the loop condition tests `dResult` (it probably checks for Retry), a Retry value left over from an earlier socket failure would send the loop round again with no new user choice. That could repeat without end. Setting `dResult = new DialogResult()` (None) in those catches ends the loop. I'm leaving the socket-exception handling as it is. A test should check that a generic exception ends the loop even after a socket retry, and that the list is emptied only after a successful save.